ClosingPhrase.TryCreate takes its result phrase as a ref parameter. Every caller, including the tests, the voice-pack enumeration and the app's closing flow, has to declare and null-initialise a phrase variable before it can call the method. That is awkward, and it is not how the usual Try pattern looks. Callers should be able to get the phrase back the usual Try-pattern way, with no pre-initialised variable.

Right now TryCreate(int count, AnnouncementLanguage language, ref AnnouncementPhrase phrase) returns false for any language other than Es or for a negative count. On success it fills in the phrase. The ref forces callers to write "AnnouncementPhrase phrase = null!" (or default!) up front. This happens in the enumeration loop that runs count from 0 to PackMaxCount, at the top of App.RunClosingAsync outside the try, and in the Spanish closing test. I'm switching it to out, so callers can write "out var phrase". The method now has to assign the parameter on every path, including the early false return, so it sets phrase to null! first. On failure the phrase stays null, and callers only read it after a true result.

In RunClosingAsync the variable was only declared early so it could be passed by ref. The only use I can see is inside the TryCreate branch, but I still need to check the rest of the method before I declare it inline at the call. In the test, the first call declares the variable with out var and the later calls reuse it with out phrase. The test should keep pinning down the existing behaviour: the text for 21, 1 and 0, the clip file name and the closing-key check, plus false for Zh and for -1. The same cleanup also drops a needless ref on PlanText.Discount, because PlanStatus is only read there.